The plug-in's configuration editing has no test. Running `EditConfiguration` opens the settings dialog. Pressing OK should save the settings and return 0. Pressing Cancel should bring back the settings as they were last saved, so a value changed in memory in the meantime does not survive. I want a test that pins down both outcomes.

The test helper that drives Windows Forms dialogs only knows the file dialog. It can answer "Open" with a file or "Cancel", so it cannot press OK on another dialog. It needs to handle that case too.

Today `AnswerFileDialog(string file)` starts a `Timer` with a 200 ms interval. On tick it finds the dialog's controls. If a file is given, it types the name into the combo box nearest the "File name:" label. Then it clicks a button whose text it works out from the file argument: "Open" when a file is given, "Cancel" when it is null. That coupling is why it cannot answer the settings dialog, which needs "OK". The label and combo lookup still suits file dialogs. Only the choice of button is the problem.

I could add a second helper just for the settings dialog. That would duplicate the timer and control search for a one-word difference. I would rather make the button explicit and the file optional: `AnswerDialog(string button, string file = null)`. The name typing stays guarded on a non-null file, and the click becomes `b.Text == button`. The import test then calls `AnswerDialog("Open", file)` and `AnswerDialog("Cancel")`, which keeps its behaviour the same and reads more clearly. One edge case remains. If the named button is not found, `First` throws inside the timer tick, not in the test. This already happens today, so I accept it.

The new test, `EditConfiguration_SavesTheSettingsOnOK_AndRestoresThemOnCancel`, first sets `PluginSettings.Instance.L3dFilePath` to the test directory. It answers "OK" and asserts that `EditConfiguration` returns 0. It then sets the path in memory to a different subfolder, answers "Cancel", and asserts the path is back to the directory saved by OK. This pins down the important part: Cancel reverts to the persisted settings, not merely to whatever was in memory. I leave the return value on Cancel unasserted, because I have not settled what it should be. Whether `EditConfiguration` really persists and reloads this way still needs a look in the plug-in code before I rely on the test.

I also write `DRALAVIK.S3D.Plugin.HangerProg` in full in both tests. This is probably needed because `HangerProg` would otherwise resolve ambiguously from the test namespace, now that more code around the plug-in is growing. Spelling it out removes any doubt about which type is under test. Both tests touch the `PluginSettings.Instance` singleton, so the ordering and sharing of state across tests is worth keeping in mind.